The page tab control's drag-and-drop code is very hard to follow because many fields and helpers are named for scrolling, layout or closing. In fact they hold drag state, modifier-key checks or the Caps Lock state. For example, the value that marks a tab as the drag position is called a left scroll limit, and the method that clears drag state is called a tab recalculation. I want every name and comment in this area to say what it really does, with no change in behaviour. The companion page-activation methods elsewhere should also get honest names, so future fixes to dragging are not misread.

As I read it now, the drag code runs on names that describe something else. isScrollDirty is the flag that decides whether a page drag is in progress. It is checked in OnMouseDown, OnMouseMove and OnMouseUp, set when a drag starts and cleared in OnPageDragEnd. leftScrollLimit starts at -1 and gets a dragged tab's index. The IDE2005 border drawing compares each tab's index with it to pick the inner line row, so it is really the drag-position marker. tabsAreaRect is the 50 by 50 box around the mouse-down point. contentAreaRect is hitRect widened 10 pixels to the left. pageCount is the dragged page's position in pageHistory, dropPoint is where the drag started, and isDefaultBackColor is set when the cursor is over the drag region.

The helpers are just as misleading. CanScrollTabs only tests the Ctrl key and HasPendingLayout only tests Shift. isAutoScroll is filled from Control.IsKeyLocked(Keys.CapsLock) on the tooltip timer tick. RecalculateTabs recalculates nothing: it zeroes the drag rectangles and index, clears the drag flag, draggedPage and the start point, and stops both timers. MovePageSelection only stores draggedPage. OnCloseButtonMouseClick arms a drag or cancels a shown drag marker and has nothing to do with closing. The cause is simply that the names no longer match the code, and that is what I'm fixing.

I'm doing a pure rename. The names become isPageDragging, dragPositionIndex, dragRegionRect, dragBoundsRect, dragStartIndex, dragStartPoint, isOverDragRegion, isCapsLockOn, IsControlKeyDown, IsShiftKeyDown, ResetDragState, SetDraggedPage and OnTabDragMouseClick. I also update every comment that mentions the old names, including the scroll timer comment that points at the reset method. The code invites a bigger step: ResetDragState already lists what would make a small drag-state object. But that changes structure and object lifetimes, and I want a change whose review comes down to "same behaviour, better names". Pulling the state out can come later on top of readable code.

Some spots need care. OnLeftArrow writes numHidden + 1 into the same field the border drawing reads as the drag marker. After the rename that reads oddly as dragPositionIndex, and I'm leaving the behaviour as it is, but it needs a separate look. isOverDragRegion is never set back to false in that method, which its comment already says. The "distance threshhold" comment sits above the line that sets the drag flag straight away, which is also worth a later look. SetDraggedPage is protected virtual, so any subclass overriding MovePageSelection has to be renamed too. An override keyword will fail to compile, which is the outcome I want over silent drift. OnTabDragMouseClick is a private handler, so I must find where it is subscribed and update that too, including any designer code.

In the companion class, AddGroupFor only re-evaluates the active page and RemoveControlFromTabs makes the page holding a control active. They become RefreshActivePage and ActivatePageContaining. Both are public, so every caller across the project has to be updated. The comment about assigning _activePage before ActivatePage, to stop recursion through the nested refresh call, must keep its meaning under the new names.

For tests, the main aim is no change in behaviour. A clean build catches missed references. Beyond that I'd pin down a few things. Pressing on a tab and moving within the bounds reorders it and sets dragPositionIndex to the dragged page's index. Releasing the mouse calls ResetDragState, which leaves dragPositionIndex unchanged, clears isPageDragging and draggedPage, and zeroes both rectangles, dragStartIndex and dragStartPoint. Moving out of the bounds resets the marker to -1. On the companion class, calling ActivatePageContaining with a control on another page should raise PageChanged once and not recurse.